When logging in or out from the account settings fails, the operation does not finish promptly. The login or logout call throws, but the method keeps waiting for the manager to reach the Authenticated or Anonymous state, and that state may never arrive. The wanted outcome is that a failed login or logout surfaces its error right away. The wait for the target state should not linger afterwards.

Right now both the login and logout paths await Task.WhenAll over two things: the manager's LoginAsync or LogoutAsync call, and WaitForStateAsync for the expected AccountState. Both get the same cancellationToken. WhenAll completes only once every task has finished. If LoginAsync faults, the wait task keeps running until the state changes or the caller cancels. After a failed login the manager probably never reaches Authenticated, so the whole operation can hang with the error swallowed until then.

I still want the wait to start alongside the action, so a state change that happens during the call isn't missed. So I keep creating both tasks up front, but give the wait its own token source linked to the caller's token. I await the action task first. If it throws, I cancel that linked source to stop the wait, then rethrow the original exception. If it succeeds, I await the wait task as before, and UpdateUserDetails still runs only after the authenticated state is reported. The caller's token still reaches the action task directly and the wait task through the link, and the using disposes the source. Tests should check that a faulting LoginAsync or LogoutAsync propagates its exception without the state ever changing, and that the wait is cancelled in that case.